When a battle field is loaded from its JSON layout, the sticks the level editor places are dropped. SetJsonData reads the position, the crystals and the colliders, but it never reads the sticks. Fields built in the editor therefore appear in battle without their sticks. Loading should bring them in from the layout.

SetJsonData chains reads on the JSONInStream. It reads "x" and "y" into fieldX and fieldY, fills crystals from the "crystals" list with CrystalPoint, and handles "coll" by collider type. The comment says units and sticks are never read, so both lists keep whatever they held before. That is correct for units, because the editor writes none. It is wrong for sticks: the editor writes them under the key "rods", which is why nothing matches the list name sticks. The fix follows the crystals pattern. I read the "rods" list and add a StickPoint built from each entry's stream. I also update the comment so it says that only units stay untouched.

I keep the existing fluent chain rather than adding a separate pass. That way the order stays with the file's keys and no second parse is needed. Two points still need a look. First, StickPoint probably needs a constructor that takes the stream, and I should confirm it reads the same fields the editor writes. Second, sticks is added to and never cleared, the same as crystals, so loading twice could duplicate entries. I should check that callers start from a fresh field. A test should load a layout with several "rods" and check the count and coordinates of the sticks. A layout with no rods should leave sticks unchanged.